When the game is in a mission mode (Mission, guild mission or guild challenge) and the current mission or challenge object is missing, the reporting routine calls OnApplicationQuit but keeps running. It then dereferences the null object and crashes. OnApplicationQuit itself can also fail if the socket was never created. I want a missing mission object to shut down cleanly, with nothing reported. I also want quitting to work when no socket exists.

In the switch over eGameMainType, the three mission cases each read their object from SingleTon.MyChar: m_pCurrentMission, m_pCurrentGuildMission or m_pCurrentGuildChallenge. When the object is null they call OnApplicationQuit(). The if has no braces and nothing follows the call, so execution falls through to read m_dwID, m_dwMissionID or m_dwObjectID from a null reference. Calling quit does not stop the current method. The comment even says execution continues past the call. The fix is to brace each null check and return right after OnApplicationQuit(), so nothing is reported. I'll update the comment to say that. An alternative is a sentinel dwIndex with skipped reporting further down. That spreads the special case around, and an early return is simpler and matches what the caller wants: no report when the context is gone.

OnApplicationQuit is now reached in states where setup may be incomplete, and it calls SingleTon.MyChar.m_Sock.ServerDisConnect() unconditionally. I'll guard that with a null check on m_Sock. The gplus logout and ExitGamePlus calls will still run either way. Whether SingleTon.MyChar itself can be null here still needs a look, but I'm not changing that. A test should set each mission mode with a null current object and assert that no exception is thrown, nothing is reported, and the quit path runs. A second test should call OnApplicationQuit with m_Sock null and check that it completes.